Remote Shape cannot edit the shapes of a running Zalrafen machine, because the kernel never publishes the shaping service that Remote Shape connects to over .NET remoting. When Remote Shape connects to a machine on its remoting port, nothing answers at the shaping endpoint. The kernel's remoting start should also publish the shaping service at the endpoint Remote Shape expects, on the port that the machine config assigns to .NET remoting. The default config port should match the port Remote Shape assumes. A test should prove that a client can reach the service and use it.

At present the kernel's remoting start in VCommonRemoting2 opens a TCP channel on the port from the machine config, marshals its existing services such as the render-to-disk one, and logs that Remoting2 is listening. Nothing is published for shaping, so a Remote Shape client asking for ZALRAFEN/SHAPING/1.0 gets no object. The config default for NetRemoting is port 9000. The Remote Shape signature test already expects 19200 as the remoting port, so the two disagree.

The simplest fix is to marshal a VRemoteShaping instance, wired to the renderer, as ISolbeDoremoteShaping right after the channel is up and the listening message is logged. Publishing there ties the service's lifetime to the same channel and port the kernel already manages. I am not adding a second channel or listener just for shaping, because that would mean another port to configure and keep in step. I also change the NetRemoting default port to 19200 so that a machine with an untouched config is where Remote Shape looks. Existing config files that set 9000 explicitly keep that value, which is probably fine but still needs a look.

Testing this end to end is awkward. The remoting start reads its config through MachineManager, and the manager's normal start needs the native engine. So the test plants a bare MachineManagerInternal in the static __LocalInternal slot. It builds the object without running a constructor and suppresses its finalizer. It gives the object a default config with the remoting port moved to a free loopback port, plus a one-element pipe array. The test clears the slot in a finally block so later tests do not see a fake machine. The port comes from briefly binding a listener on port 0 and then releasing it. That leaves a small chance another process grabs the port in between, which I accept.

Next, the test initializes a VRenderer in its lightest mode and calls VCommonRemoting2.Initialize. It then gets a proxy for ISolbeDoremoteShaping through Activator.GetObject at the shaping URI on that port. The test should pin down two things. Ping returns true, which shows the endpoint exists and answers. TestPatternNames includes GridHV, which shows the service is backed by a real renderer and not an empty stub.